The test comments in RoundStartTests begin with cryptic tags like "B3:" and "B3, G0:". Those labels mean nothing to a reader, so the comments should open directly with the behaviour each test checks. Nothing else should change.

Three test comments in RoundStartTests start with prefixes: "B3:" on PlayOpensTheHealingScreenWithTheWoundsAndATool and ADiagnosticPassComesBeforeTheTreatment, and "B3, G0:" on AHealedAnimalGoesStraightToCaring. The prose after each prefix already says what the test pins down: the healing screen with wounds, at most four tools and the aid bag; the diagnostic tool coming before the treatment; and a healed animal going to the caring stand without the banned comb. The prefixes add no meaning a reader can act on. I'll remove them and capitalise the first word so each comment still reads as a sentence.

I won't rewrite the descriptions or touch the test bodies, because the wording is accurate and the assertions stay as they are. Since these are comments only, behaviour cannot change. The same kind of prefix probably appears in other test files, so I should search for that pattern and clean it up the same way.